In the loop that builds the per-class subject list, the local holding each subject's type is called `pom`. The name says nothing about what it holds, and the value is also changed in place. It should be given a descriptive name so the "elective counts as compulsory" step and the later index lookup read clearly. Behaviour must stay the same.

The loop reads each row of predmetTriedy and stores its TypID in `pom`. If that type is TypVolitelny, it changes `pom` to TypPovinny. It then casts `pom` to int as predmetTyp. Later it passes `pom` to vysv.FindPredmetIndex when the student does not take the subject and pref_katalog_predmety_co_nema is off. Because `pom` is rewritten in place, a reader can miss that the lookup gets the adjusted type, not the raw TypID. I rename it to typPredmetu, in line with the similar renames I am making elsewhere (b to najdeny, r2 to studRowRoka).

I keep the in-place overwrite instead of adding a second variable for the adjusted type. That way the cast to int and the FindPredmetIndex call both keep receiving exactly the value they get now. Every use in this block has to change together, so no stale `pom` is left behind to break the build. Nothing else changes. A test would only need to confirm that the catalogue output is unchanged for classes with elective subjects, both with the preference on and with it off.